The presentation code still refers to enum names that no longer match the simulation's vocabulary. In this file these are the effect end reasons and the facet that makes an ice effigy turn to track its aim. The code needs to use the current names so it builds and maps endings and effigy turning correctly again.

Two spots in this file use old names. The ending classifier turns an ended effect's `Other` byte into an `Ending`. An amount at or above the raw 1<<32 shatters. Today `Timeout`, `Replaced` and `OutOfReach` melt, and anything else vanishes. `Turns` checks whether the owner's `FacetId.EffigyAimed` facet is above zero. The simulation side now calls these end reasons `Expired`, `OwnerGone` and `Released`, and the effigy facet is now `Sentinel`. The neighbouring presentation files are already moving to the same new names, such as `IceEffigy` and `GlacialField`, and `EndReason.OwnerGone` for preview restarts.

The fix is just to swap in the new names and keep the logic as it is. The shatter check runs first, the fallback is still `Vanish`, and the null guards in `Turns` stay. I'm assuming `Expired`, `OwnerGone` and `Released` mean the same as the three old melt reasons; that mapping probably deserves a check against the enum's comments. A test should pin down that each of the three melts, that any other reason vanishes, and that a large amount shatters whatever the reason. It should also check that an effigy turns only when the owner has a positive Sentinel facet.